The rollback path in Updater that runs when extraction fails still forces `backupDir` past the nullable checks, even though it cannot be null at that point. That hides real compiler warnings. The rollback code should compile cleanly without those overrides and behave exactly as before.

When extraction throws, the catch block logs the failure and then walks every file under `backupDir` with `Directory.GetFiles(..., SearchOption.AllDirectories)`. It computes each file's path relative to `backupDir` and copies it back over the same relative path under `appDir`. A failed copy is logged with a "rollback:" prefix and the loop carries on. Both uses of `backupDir` carry a `!`. That tells the compiler to trust that the value is non-null instead of proving it, so if the variable ever could be null here, the warning would be silenced rather than raised.

I believe `backupDir` is now typed or assigned so that flow analysis already treats it as non-null in this block, but I still need to check its declaration and where it is assigned. If that holds, I can drop both `!` operators and nothing else changes. Copy order, the overwrite flag and the per-file error handling all stay as they are. A build with nullable warnings enabled should report nothing at these two call sites. A rollback test should still show that backed-up files are restored under `appDir` and that a single failing copy does not stop the rest.